The 3D world controller sprinkles nullable reference annotations (`?`, `!`, `default!`) through its fields, method signatures and call sites. The rest of the project does not appear to use a nullable context, so these likely cause build warnings. The furniture snap step is also a hard-coded 0.5 that can drift from the grid spacing. Clean up the annotations and make snapping always follow the grid size.

Right now the camera and the two ray casts are initialised with `default!`. The furniture and chunk fields are declared as `Furniture?` and `Chunk?`. `GetChunkFromTouch` and `TrySelectObject` have nullable `out` parameters, and `SelectThenCompareFurniture` uses `!` on `dragFurniture` and on the cast of `result`. If nullable reference types are not enabled for this code, the compiler probably warns about every `?` annotation. The `!` operators only suppress analysis and do nothing at run time. So I drop all of them and use plain reference types. Because the annotations are compile-time only, selection, picking and dragging should behave the same afterwards. One thing stays as it is: `dragFurniture.Equals(result)` still throws if `dragFurniture` is null, just as it did with the `!`.

`SnapStep` is built from literal 0.5 values, which duplicates the grid spacing. I build it from `GridSize` instead. I still need to confirm that `GridSize` is in scope here. It should ideally be a `const`. If it is a static readonly field declared later in the same type, textual initialisation order could leave it zero when `SnapStep` is initialised. If `GridSize` is not 0.5, snapping will change, which is the point. A test should check that dragged furniture lands on multiples of the grid size on all three axes, and that chunk and furniture picking still return the same objects as before.